When an order that already appears in the completed-orders grid gets an update, the grid gains a second row for it instead of refreshing the row it already has. Each OMS order should appear once in that grid, and an update should change only its existing row.

Right now the handler adds the order to _completeOrders if it is new, or replaces the entry if the key exists. In both cases it then calls dgvCompleted.Rows.Insert(rowIndex, row). So an update for a known OmsOrderId replaces the dictionary entry correctly but still inserts a fresh row. The cell assignments that follow fill that new row, and the old row stays behind with stale values. That is where the duplicates come from.

I'll insert only in the new-order branch. In the update branch I'll scan dgvCompleted.Rows and compare the OmsOrderID cell to newOrder.OmsOrderId with a case-insensitive ordinal comparison. Then I'll point both rowIndex and row at the match, so the existing cell assignments overwrite it in place. I could keep a map from order id to row, but row positions can shift when rows are inserted, so a scan is simpler. One risk: if no row matches, row becomes whatever rowIndex already pointed at. Also, a null OmsOrderID cell would throw. A test should send the same order id twice and check there is one row holding the second update's values.